The doc comments and inline comments in UserEnrollmentWorker are full of tracking codes such as 32B-001 through 32B-004 and 32C-008. Outside the planning material they came from, these codes mean nothing to a reader. They add noise and will go stale. The comments should explain the behaviour in their own words, without those references. The wording and meaning of each explanation should otherwise stay as it is. Behaviour must not change at all. This is a cleanup to make the worker easier to read and maintain.

UserEnrollmentWorker handles several lifecycle concerns. There is an optional startup stagger taken from InitialDelaySeconds. When a tick fails, the worker re-reads the poll interval from settings with a 30-second floor. While no template is assigned yet, it retries quickly on AwaitTemplateRetryInterval. A rejected enrollment is re-attempted after a backoff of at least 60 seconds. The worker warns once when the assigned template is AD-linked. Each of these is explained by a summary or an inline comment, and most of those comments carry a parenthetical or leading tag such as "(32B-003)" or "32B-004:". The explanations are good. The tags are the problem.

The tags are references to some external breakdown of the work. Someone reading the file later has no way to resolve them, and nothing in the code ties them to anything. They also mix granularity. For example, the _rejectedRetriedThisProcess summary says "32B-004 backstop", and once the code is stripped the useful part is only that the flag acts as a backstop. So I'll rewrite it as "(a backstop)" rather than dropping the phrase completely. That keeps the meaning the tag-plus-word carried.

Where a comment starts with a tag followed by a colon, I remove the prefix and capitalise the first word of what remains. That gives "An optional startup stagger…", "Re-read the interval per failure tick…", "A worker waiting for a template…", "Warn once when…", "Once the rejected-retry backoff…", "A user cert needs…", "Re-resolve the DeviceId every submit" and "Capture the RequestId…". Where the tag is a trailing parenthetical in an XML summary, I remove it and keep the sentence's full stop. This covers the summaries on AwaitTemplateRetryInterval, _rejectedWarnedOnce, _warnedAdLinkedClaimed, _reattemptAnnounced, _awaitingTemplateAssignment and the constructor. I considered rewording the comments more heavily while I'm in here. I'd rather not, because keeping the sentences intact makes the cleanup easy to review and avoids accidentally changing the documented behaviour.

I need to be careful that only comment text changes. Nothing that looks like a comment edit may touch the code next to it. That code includes the Math.Max(30, …) retry computation, the Math.Max(0, …) initial delay, the interval selection on _awaitingTemplateAssignment, the Math.Max(60, …) rejected backoff, and the `snap.UserTemplateId is not { } templateId` check. Each of these sits right beside an edited comment, so I'll check every hunk for accidental whitespace or token edits.

The tags may also appear elsewhere. I should search the rest of the file, and probably the project, for other "32B-" or "32C-" references: the class-level summary, RunOnceAsync's docs, AcquireUserTokenAsync, and any tests or neighbouring workers. That way the cleanup is consistent. The task is scoped to this worker, though, so I'll only note other occurrences rather than chase them here. XML doc output changes only in text, so generated documentation is unaffected structurally.

No test needs to change or be added, because behaviour is identical. The existing worker tests should pass unchanged. They pin the 30-second error floor, the 5-second await-template cadence, the rejected re-attempt after the backoff, and the once-only AD-linked warning. A build confirms the XML comments are still well formed. A final grep for the tag pattern in this file should return nothing.